When I edit ingredient amounts and one value fails to save because it isn't a number, the amounts I changed earlier still show up when I reopen the recipe. They should be the last successfully saved ones. A refused save should leave nothing behind, so stored recipes don't silently drift.

The lookup for serving values hands back the dictionary stored under recipeId in servingsMetricDictionary or servingsUSADictionary, the recipeValues object itself. So whatever the caller does to returnDictionary, such as writing in amounts while the user edits, lands in the cached entry. If the save is then refused because one field is not a number, the cache already holds the half-applied values. The recipe shows them next time, even though nothing was saved. The fix is to return a new Dictionary<int, double> built from recipeValues, so callers work on their own copy. I prefer this to having each caller copy before writing. This file owns the cache, and copying here covers every caller at once. The empty-dictionary check after each copy still works, because an empty copy still has Count 0.

On the page side, resetObtetixnts should clear recipeObtetixnts before it reloads, so no stale entries linger. Whatever save path does write to the cache needs a look to make sure it still stores values on purpose and doesn't rely on writing through the shared reference. The test should save Brown rice at 100, then change it to 50 alongside a non-numeric Chicken breast value. It should confirm the error, go back, reopen, and check that Brown rice still shows the saved amount, not 50. The calorie-goal validation check moves into the Auto Adjust test.